The routine progress messages from data ordering are logged at the Info level today. They sit among the user-facing summary entries and add noise to the calculation log. They belong at the detailed level, alongside the similar step-by-step messages that filtering, curve fitting and overlay generation write.

Right now the ordering step writes two messages at CalculationLogLevel.Info. The first goes out before OrderRows runs and names the order column through GetOrderColumnName. The second is a completion line written to the child logger that the first call returns. These are per-step progress notes, not results a user needs to read in the main log. The filter step, fitting helper and overlay generators write the same kind of message, and I am moving those to CalculationLogLevel.Detailed at the same time. Leaving ordering at Info would make it the one inconsistent step.

I am only changing the level argument on both calls. The child-logger nesting, the message text and the unchanged reuse of headers in SampleTableContent all stay as they are. The early return for content that needs no ordering writes nothing and is not affected. Both messages need to move together so the completion entry stays under its parent at the same verbosity. A test should check that both entries are recorded at Detailed and that neither appears at Info.